The Google Calendar synchronisation in the scheduler is covered by a test for export only. Nothing checks that importing from a Google calendar, as the main window does it, actually puts the right events into the scheduler. That matters because import has to skip events the scheduler already holds, keep recurring events recurring with the right number of occurrences, and bring in all-day events as all-day on the correct date. A test is wanted that runs the import path end to end against a local calendar store and pins down these behaviours.

This test class currently has one scenario. It opens the export window, connects it to a local calendar store, and sends events through the progress window. In its finally block it restores the synchronization context and clears LokalnyMagazynKalendarzy.SciezkaDomyslna. The summary comment talks only about export, yet the feature also runs the other way: the main window opens an import window, and the events chosen there go to the scheduler tab. That direction has no test, so I want one that follows the same path the main window uses.

The scenario needs a store that already holds events. I point SciezkaDomyslna at a random file under the temp directory, open a LokalnyMagazynKalendarzy on it, read its state, and add three Google Event objects to the first calendar. "Dentysta" gets the same start and end as the first entry in the fixture's wydarzenia, so the import window should treat it as already in the scheduler. "Wigilia" is an all-day event, given with Date strings 2026-12-24 to 2026-12-25. "Joga" is a timed event with a weekly RRULE and COUNT=3. I save the state so the window reads it back the way it would in real use.

I construct FormImportZKalendarzaGoogle with the existing wydarzenia so it knows what is already present. The connect button's handler, simpleButtonPolacz_Click, is non-public. Rather than making it public just for a test, I call it through reflection, which is why the test needs System.Reflection. After that, PrzyciskOKAktywny should be true. I take okno.WydarzeniaDoImportu and pass it to the importer that ImporterDoTerminarzaFactory returns for RodzajSynchronizatoraTerminarza.GoogleCalendar, writing into a fresh DevExpress SchedulerStorage. Using the factory, rather than newing up a concrete importer, keeps the test on the same path as the main window. The importer is disposable, so I wrap it in a using block.

The assertions need to be deterministic, so I order the resulting appointments by Start. Joga (16 December) then comes before Wigilia (24 December), and I expect exactly those two subjects. Dentysta must not appear, which pins down duplicate detection. Joga must be AppointmentType.Pattern with a RecurrenceInfo.OccurrenceCount of 3, so the RRULE count survives the import. Wigilia must be AllDay and start at midnight on 2026-12-24, so the date-only form is not shifted by a time zone and not turned into a timed event.

Two edge cases need care. The duplicate match depends on the fixture's first event having set times. An all-day end date of 25 December is exclusive in Google's convention, so I assert only on the start and the flag, not on the end. The finally block must reset SciezkaDomyslna to null, just as the export test does, so the random path does not leak into other tests. This scenario touches no synchronization context, so it does not need that reset. I also add the using directives for the Importery namespace, DevExpress.XtraScheduler and Google.Apis.Calendar.v3.Data.

No production code changes here. If the window or importer behaves differently from what this test expects, the test will show it. I also update the class summary so it describes both export and import.